In the HUD chat drawing code, the local flag that chooses the text alignment is named `rightAnchored`, but it is true when the rect has a left edge set and the text is then left-aligned. The name says the opposite of what it means, which makes the alignment branches confusing and easy to break. The name should match its meaning, and the drawing should not change.

The flag is computed as `AnchoredRect.Left != null`. The comment above it already says it is true when a left edge is set. Every branch treats it that way. When it is true, `xStart` and the per-line reset of `position.X` use `LayoutRect.Left + 17`. When it is false, they use `LayoutRect.Right`, and the `== false` branch is the right-alignment path. So the logic agrees with the comment, and only the identifier is inverted. A reader trusting the name would misread all three checks.

I could keep the name and flip the expression to `AnchoredRect.Left == null`. That would mean inverting the declaration and all three checks, which is more edits and more room for a slip. The comment already describes the current meaning, so renaming the variable to `leftAnchored` is the smaller and clearer fix. It is a local used only in this method, so nothing else needs touching. I am not changing the alignment math. A check should confirm that chat lines land in the same places as before, both for a rect with a left edge and for one without.